In the free round the lion's schedule launches the LianPu before the watermelon, but it should launch the apple, then the watermelon, then the LianPu last. The object pool's limit of 15 per launched type also looks too small for a busy round.

When the menu scene is built, each launched type gets a pool prefab entry with m_MaxSize 15. The free mode's LionFruits list pairs 27f with Apple, 24f with LianPu and 20f with Watermelon. The times fall as the list goes on, so they probably count down the round timer. That makes the LianPu the lion's second fruit, not its last. I'll keep the three times and swap the two types, so 24f gets Watermelon and 20f gets LianPu. I won't reorder the list or change the times, because the three moments are already right. Only the fruit at each one is wrong.

Pipe fruit, lion fruit and the three fruit jetted from a sliced LianPu can all be alive at once. A cap of 15 clones per type is probably tight, so I'll raise m_MaxSize to 60. How the pool behaves when it reaches its cap still needs a look.

The moved LianPu means other tests change too. The free-round job test should look for the apple first, then the watermelon, both coming from the lion and off the pipes' line. After those, it should slice the LianPu and count three jetted fruit rising above the pipe peak. The game-mode test's timing of m_LeftGuanZiFruitInGame and the game-over moment shifts as well. A look may now hold several clones with the same name, so the output reader has to tell them apart.